The list control no longer builds against the reorganized ZENDENEX.API library. The API library has moved its HTTP and object types into sub-namespaces. URL building and XML parsing are now called on the type instead of through an instance. Error texts and page navigation have also moved out of UIControlShow. The control should compile against the current library and keep its behaviour: the same request URLs, the same loading and error messages for the same codes, and the same retry dialogs. Navigation should also tell the target page which page it came from.

This control builds its list URL with an instance field urlList (URLList.ListURL, ImageShowURL and actionResultURL). It parses replies with an instance field loadXML (ReturnList and ReturnActionResultInfo). It gets every user-facing string from UIControlShow.ReturnErrorInfo with codes -4, -3, 0, 1, 2 and 3. It navigates with UIControlShow.PageNavigate(action, mainFrame), both for the default action branch and for each item in a successful action result. The library these calls come from has been reorganized, so none of them resolve any more. Sibling list controls have the same problem.

The fix is mostly mechanical. I import ZENDENEX.API.http and ZENDENEX.API.objects next to ZENDENEX.API. I drop the loadXML and urlList fields, because the members are now called on the type, and turn every call into a static call with the same arguments. The URL still gets picWidth, the ActionParam plus "&UIControl=" suffix, and currentPage. Image URLs still use contentPicWidth. I keep each ReturnErrorInfo code exactly as it is and route it through the library's new message holder. The loading text stays -3, the retry text stays -4, "no connection" stays 0, and so on. That way the loading panel, the "more" button label and the dialogs read the same as before.

I also have to handle the name IsolatedStorage. The file imports System.IO.IsolatedStorage and declares a field of type IsolatedStorage. Adding more ZENDENEX namespaces probably makes that name ambiguous, so I pin it with a using alias to ZENDENEX.API.IsolatedStorage rather than spell out the full name at the field. Two of the other controls get the same alias, which keeps them consistent.

Navigation changes shape, not just location. The new PageNavigate wants the current PhoneApplicationPage, the action, and the page the user came from, instead of the frame. I pass mainFrame.Content cast to PhoneApplicationPage and take PageFrom from the ListGrid that hosts this control. I could thread the page in through a constructor or property. But the control already reaches up to the frame, and the ListGrid parent already carries PageFrom, so reading them at call time keeps the change local.

That choice has edge cases. The cast of Parent to ListGrid throws if the control is ever hosted somewhere else, so I need to check that every place using this control nests it directly in a ListGrid. The `as` cast on mainFrame.Content yields null if the frame is showing something other than a PhoneApplicationPage. How PageNavigate treats a null page still needs a look. ActionResult re-reads mainFrame from RootVisual before looping, which I keep, so the page passed there reflects the frame at reply time. When an action result returns several items, each one navigates in turn with the same source page.

Other files change along with this one. The other list controls need the same imports, the static calls and the message switch. The control that spelled out ZENDENEX.API.API now points at ZENDENEX.API.http.API, and any further users of the old names elsewhere in the project need the same treatment. A test should check several things. ListURL output should be identical for a given action and page. Each error code should map to the same text as before. A parse failure should still offer OK/Cancel, with OK clearing and reloading at the -3 text. Default-action navigation should reach the target page with the hosting ListGrid's PageFrom.